When creating a WebSocket client for a server fails, the ClientWebSocket that was already constructed is never released. Every failed connection attempt, for example to an unreachable host, leaks that socket. Failed attempts should clean up after themselves so that repeated retries don't pile up undisposed resources.

In TryCreateClient the ClientWebSocket is declared and constructed inside the try block, right after the check on server.Key. If something throws afterwards, such as building the host URI or the connect call, the catch block logs through log.Error and returns false. At that point the socket is out of scope and is left for the finalizer. That matters because a flapping server makes this path run over and over. The same disposable-leak pattern is being fixed elsewhere with using blocks, but using doesn't fit here: on success the socket has to outlive the method inside the returned Client.

So I hoist the ws variable above the try, initialized to null, assign it where it is constructed now, and call ws?.Dispose() in the catch before returning false. The null-conditional covers a throw before construction, while ws is still null. The success path stays as it is. A test should make creation fail after construction and assert that false comes back without an exception escaping.